The dungeon level select screen treats only its first five buttons as real stages, so the sixth button shows the fixed text and stays marked instead of showing that stage's level requirement. The sixth button should behave like the first five so players can see and reach the sixth stage.

In the loop over lstButtonList, each button gets its Label_Require label and Sprite_Require object. When i < 5, the code looks up the stage info with GetStageInfo(_eGameMode, StagePID + i), reads byRequire_Level, and compares it against the user's level worked out from sUser.Exp. Any button at index 5 or above goes down the other path, which shows fixed text and leaves the button marked. That means the sixth stage, at StagePID + 5, is never treated as a stage.

The fix is to raise the bound to i < 6 and update the comment to say six. I considered deriving the bound from the list length or from the map data, which would be more general. But the comment says that buttons past the stage count must keep the fixed-text path, so the list probably holds more buttons than there are stages. A literal bound keeps that intent.

I still need to confirm that GetStageInfo returns a valid entry for StagePID + 5 in every game mode. A test should check that the sixth button shows its requirement and clears its mark once the user reaches byRequire_Level, and that any button after it still shows the fixed text.